On the update page, the collected update rows never appear in the list. The status text gets hidden, so the user sees an empty list with no message. Found updates should be shown in the list so users can see what is available.

Both routines in the update page build up an `items` collection. The first one, which ends just past line 315, then hides `UpdateList_State` through `Application.Current.Dispatcher.Invoke`, and it does this even when no row was added. `GetUpdateListInfo` hides it only when `items.Count != 0`. Neither routine ever hands `items` to `UpdateList`, so whatever was found is thrown away. The visible result is a blank list with the message gone. The fix is to set `UpdateList.ItemsSource = items` inside the same dispatcher call that hides the state text. The binding then happens on the UI thread, and the list and the status stay in step.

I am keeping each routine's existing condition as it is. In the first routine the list is bound even when it is empty. In the second it is bound only when rows exist, so the state message stays up when nothing is found. The comments need updating to match. A test should check that after each routine runs with found rows, `UpdateList.ItemsSource` holds those items. For the second routine it should also check that with no rows the state text stays visible.